Three problems in the texture editor. Saving a file whose info section is stored uncompressed, while its data section is compressed, writes a broken file: the info section comes back wrong when the saved file is reopened and exported. Asking for a mip level past the last one gives the wrong level and the wrong size text, when it should show the smallest real level (for the sample 64x64 DXT1 texture, "8x8 DXT1"). And some image handles, including imported image files, are never released, so those files can stay locked. Save, preview and import should all behave correctly.

Today the save path in the non-single-section branch copies headLen + 16 bytes from the source, compresses finfo.data with ZLib.compress2, seeks back 8 bytes to patch a big-endian length of packedLen + 16, and writes the packed bytes. That assumes the info section always carries a 16-byte zlib header. When finfo.isRaw is set there is no such header. The copy then swallows 16 bytes of raw data, and the length patch overwrites something that is not a length. So for a raw info section I copy only headLen bytes and write finfo.data as it is, with no compression and no seek-and-patch. The compressed path stays as it is.

The second bug sits in the __zlibcount > 1 block, which stores the info section size at offset 56. It writes packedLen + 16. For a raw section packedLen is still finfo.data.Length, so that value is 16 too large. Rather than branch on isRaw a second time, I write dataAdr - headLen. At that point dataAdr has just been set from the writer's position, so the difference is whatever was actually written after the header, compressed or raw. That is one expression that stays correct in both cases, and it cannot drift from what the write step really did. Offset 84 still receives dataAdr as before.

For mip selection, SelectChunk decrements miplay and then clamps it only when maxmips < miplay, setting it to maxmips. If maxmips is a level count, as I believe it is, that lets an index equal to the count through, which is one past the last level. I change the test to <= and clamp to maxmips - 1. GetImgChunkInfo has the same off-by-one in a different form: it clamps when maxmips < mips - 1, to maxmips + 1. I change it to clamp when maxmips < mips, to maxmips, so the description names the same last level that SelectChunk shows. I should check the loop that reads the per-level sizes afterward to confirm that the indexing matches. I'd rather fix both clamps together so the caption and the preview cannot disagree.

The leaks are plain. The scaling helper builds a Bitmap from a MemoryStream and then a resized copy of it, and never frees either of them or the stream. The format check does new Bitmap(ifname) only to see whether it throws, and GDI+ keeps the file locked until the object is finalized. The import path also leaves its loaded bitmap open. I dispose each of them once it is no longer needed. The returned bitmap is not disposed, since the caller owns it. Elsewhere in the project the N2KM export writer is being moved into a using block for the same reason.

The edge cases are: a raw info section together with a compressed data section, since a fully compressed or fully raw file already goes through other paths; the tail bytes after the data section, which must still follow the data; and a mip request past the end for a chunk with several levels.

The tests should build a sample with a raw info section and compressed data, import a texture, save it, reopen it, check the changed pixel, export the raw info section, compare it byte for byte with the original, and check that the tail survives and that a plain Save matches Save-as. For mips, the tests should select a level past the last one on the 64x64 DXT1 chunk and check that they get the last level: its width, its colour and the "8x8 DXT1" text.